Building a parameterised IN-list is handled in two places: one for a list of ids and one for a comma-separated string whose ids may be quoted with '. The data layer should have one way to do this. The movement queries by department list and by employee list must keep returning the same rows, and a quoted id string such as "'E1','E2'" must match both employees.

Right now `InParameters` has two overloads. The `List<string>` one adds a parameter for each value and returns "@name0, @name1, ..." or "NULL" when the list is empty. The `string` one splits on commas, trims each item, takes off one pair of single quotes, drops empty items, and then passes what is left to the list overload. There is also a stray comment about a quoted IN-list in another helper that no longer describes any code. I want one overload: the string one. It will collect the parameter names itself, numbering each from the current count so that skipped empty items leave no gaps, and it keeps returning "NULL" for no ids.

`GetMovimentsFromIntervalByDepList` and `GetMovimentsFromIntervalByEmpl` still take a `List<string>`. So they join it with commas and treat null as an empty list, which gives the same NULL (no match) as before. One edge case: an id that contains a comma would now be split. Department and employee ids are probably plain codes or GUIDs, but I should check. A test should run `GetAllEmployeesMovements` with a quoted list of two employees and check that movements for both come back.